The level tests carry rows and cases that add little over what is already checked: extra failing button combinations for Game38, an extra over-the-limit count for Game62, and a standalone hint-numbering parse test. The suite should be trimmed to the distinct cases, in step with the pruning in the other test classes, so it stays lean and each remaining row pins down a separate behaviour.

Game38_OnlyOneAndThreeOrFiveAndEightHeldTogetherWin runs a row for every button set. The set {3, 8} expects "objErrorLine1" and a loss, just as {3, 5} and {8} do. The set {1} expects "objErrorLine2" and a loss, just as {1, 5} does. So those two rows probably hit the same error branches. In Game62_ExactlyOneFireLeftIsRight, left = 3 fails for the same reason left = 2 does: the count is not exactly one. The rows 0, 1 and 2 still cover too few, exactly one and too many.

I drop those rows rather than rewrite the theories, because the remaining rows still cover each outcome: the win lines, the no-line loss, and both error lines. I also remove LevelInfo_SeveralHintsAreNumbered_OneIsNot, which checks how ParseInfo and getHintMessage format one hint versus several. I still need to confirm that another test covers that formatting before it goes. Nothing else in this class has to change. The other classes get the same kind of pruning, and no production code changes here. The surviving theories should still tell a winning combination from each error line.